When the player hits a wolf that is already dying, the hit seems to count as a fresh kill: it adds score again and drops more loot. A hit on an enemy already in its death state should give no extra score and no extra drop.

The fight test already checks that killing a wolf drops meat near the player and records the wolf in SaveLoad.m_saveInfo_killEnemyList. Nothing yet covers a second hit landing while the wolf plays its death. The kill reward probably comes from the damage handling on m_myCharaBase.Damaged, and nothing appears to check whether the enemy is already dying. So a second lethal hit would run the kill payout again. That means more score added to Game.m_score and more items dropped. The fix belongs where the kill is rewarded: the reward should be given only on the change from alive to dying. Hiding the drops after they are made would leave the score wrong.

For the test, I spawn a wolf with PopInFront at distance 8 and hit it for 100. I wait 0.1 so it is in its dying state, then record Game.m_score. A second 100-damage hit must leave the score unchanged. I then wait 2 so the death finishes cleanly, and host.Errors must stay empty. Checking that there is no extra drop is harder to pin down this way, so score is the main check.